Several guild screens misbehave after a second show or an async load, and the guild tests don't catch any of it. Going from the Create tab back to Search piles a new set of recommended guilds on top of the old ones. Pressing back on a guild page that is still loading fails to reopen the search. The roster's scroll area keeps its old length after a member is removed. Relic icons don't land in their slots. Reopening the assault map leaves dead nodes behind. An edit the server refuses must still leave the guild unchanged. Each fix needs a test that pins it down.

The guild tests already walk through the main flows: recommended guilds, joining and leaving, kicking a member, equipping relics, and opening the assault map. Each of them stops before the point where these bugs appear. I want to extend the existing scenarios where the bug sits inside a flow they already cover, and add separate tests for the two cases that need their own setup.

In the search scenario, the bug is that SetupRecoGuilds adds rows without clearing the earlier ones. After switching with OnCreateTabClicked and then OnSearchTabClicked, I wait until SearchTextGO is inactive. Destroy only takes effect at the end of a frame, so I run one Engine.Frame before asserting that ScrollContentContainer has exactly two children, one for each recommended guild. In the kick scenario, the roster refresh never recalculated the scroll area. With one member left, I assert that ScrollPanel.ContentLength is 75f * 1.02f. In the relics scenario, the icon callback used the loop variable, which had already moved past the slot by the time the icon arrived. So I assert that both RelicAnchors[0] and RelicAnchors[1] now have children. For the assault map, the node list was destroyed but never cleared, so it kept destroyed entries. After the reopen, I assert that MapNodes contains no null.

The back-key case needs its own test. GuildManagementPopup.OpenWithGuildID shows a guild that has not loaded yet, so GuildToShow and LinkedGuild are still null. The close path read GuildToShow.IsPlayerGuild without a null check. My fix falls back to comparing GuildId with the player's own guild, treating "no guild" as not the player's. The test opens g_silent_owls, runs one frame, confirms that LinkedGuild is null, calls HandleEscapeIntent, and expects a GuildEditPopup to be shown. I chose a guild the test player is not in, so the reopen is the expected result. The player's own guild loading slowly is the edge case the GuildId comparison covers, and it is worth a look later.

The refused edit also gets its own test, because it needs the server state to change while the form is open. I make gu2 an OFFICER on the server, sign in, and open the edit form via GuildEditPopup.Open(true). Then I demote gu2 to MEMBER before confirming. The server should refuse, and the alert body should read "You do not have edit privileges." The local GuildMOTD must stay "Raid the golem before the weekend!" rather than taking the typed "Muster at dawn". Whatever code applies the edit locally probably needs to wait for the server's answer. I still need to check where that happens.

Other fixes ride along without tests here: the member sort becomes consistent for roles other than MASTER and OFFICER, the raid bundle callback is guarded against a destroyed tab, the repeated-completion flag is captured, and relic swaps only complete into filled slots. I'll keep the test additions focused on the visible symptoms above.